The PPS-3 "Zbieranie sprzętu" report window does nothing useful yet. Refresh, print, print preview and the XLS, XLSX and PDF exports are all empty handlers, so users can't see how much equipment was collected on PPS-3 protocols. Wanted: the user picks a date range, which opens as the first of the current month to today. Refresh then lists the collected equipment, summed per equipment name, group, kind and waste code, with the total mass in the footer. Print, preview and all three exports should work on that list, because the totals are needed for reporting.

Right now the refresh, print, preview and export handlers in this report are empty bodies. The fields are there (`repositoryItemMemoEdit2`, `Przycisk_GenenerujKPO`, the date items and the grid they imply), but nothing fills `Raport` or binds `Lista`. The form also needs its own constructor and an `InitializeComponent` that actually builds the toolbar, the date editors, the menus, the grid with its columns and the event wiring. Without those, the buttons are never connected to their handlers. The report is simply unfinished.

For the data I'll follow the sibling PPS-3 positions report, which queries `PPS_3_Sprzet` through `XPQuery` on `XpoDefault.Session` and filters on `Dokument.DataWystawienia`. Reusing that keeps the two PPS-3 reports consistent. The period is the dates of the two editors with times dropped. The upper bound is the day after `DataDo`, compared with strictly-less-than, so every protocol issued at any time on the last day is included.

Here the rows must be summed rather than listed. I materialise the filtered lines with `ToList()` first and group in memory. A composite anonymous key of six fields plus a sum is the kind of projection I'd rather not rely on XPO to translate. After the date filter the volume should be modest. I group by `NazwaTowaru`, `NumerGrupy`, `NazwaGrupy`, `NumerRodzaju`, `NazwaRodzaju` and `KodOdpadu`, sum `Ilosc` into `MasaSprzetu`, and order by group number then kind number. The same equipment filed under two groups or two waste codes therefore gives two rows, which is what a group/kind breakdown should show.

Defaults go in the constructor: the first of the current month for `DataOd` and today for `DataDo`. The other PPS-3 window restores saved dates through `Konfiguracja.RegistryLoad`, but this form has no load handler to hook that to. Plain defaults are enough, and they also keep `Convert.ToDateTime` from getting a null editor value on first use. If the user clears an editor, the conversion probably yields `DateTime.MinValue` and the query just returns a wider or empty range rather than failing. An empty period binds an empty list and the footer shows zero. Printing, preview and export go through `Lista.Print`, `Lista.ShowPrintPreview` and the shared `Dodatki.Narzedzia.Eksportuj_XLS`/`XLSX`/`PDF` helpers instead of anything written here. The grid gets a footer with a sum on the mass column, memo editors on the long name columns so they wrap, and all menu handlers plus `Przycisk_GenenerujKPO_ItemClick` wired.

Outside the method I need `System.Linq`. The `PozycjaRaportu` type used here still needs a look: it must carry `NazwaSprzetu`, `NumerGrupy`, `NazwaGrupy`, `NumerRodzaju`, `NazwaRodzaju`, `KodOdpadu` and `MasaSprzetu` with types matching the source fields. `Raport` must be typed as a list of it, since the grid columns bind by those names. I should also check that `Przycisk_GenenerujKPO_ItemClick` still reads `Raport` in a shape it understands.

A test should pin down several cases:
- A protocol dated late on `DataDo` is included, and one dated on the following day is not.
- Two lines with the same six key values collapse into one row whose mass is the sum.
- Lines differing only in waste code stay apart.
- Rows come out ordered by group then kind.
- The footer total equals the sum of all included `Ilosc`.
- On a fresh window, refresh uses month-start to today.